On machines with a German (or similar) regional setting, the advanced surface dialog sends wrong numbers for the upper and lower delta-Z and the left and right width fields. A user who types "1,5" or "1.5" should get 1.5. Instead, the value can arrive as 15, with no error shown. The comment above these fields already promises the intended behaviour: comma or dot is accepted as the decimal separator, the value goes out with a dot, and empty or unparseable input goes out as an empty string. Parsing should give the same result whatever the Windows culture is.

Four fields in this form are read the same way: maskedTextBoxDeltaZFDHO, maskedTextBoxDeltaZFDHU, textBoxFDHLmAdvanced and textBoxFDHRmAdvanced. The code trims the text, replaces any comma with a dot and calls double.TryParse. On success it adds the number to surfaceParams under ASDeltaZ, UASDeltaZ, UABreite or UEABreite, formatted with ToString() and with commas turned back into dots. If the text is empty or TryParse fails, it adds an empty string. The intent is clear from the comment: dot-normalised input, dot-formatted output.

The fault is that the two-argument TryParse uses the current thread culture. It also uses the default number style, which I believe allows thousands separators. Under a German culture the dot is the group separator, not the decimal one. So once the comma has been changed to a dot, "1.5" is read as fifteen rather than failing. Every decimal the user enters comes out scaled up, and nothing tells anyone. On an English-culture machine the same code works, which is probably why it has gone unnoticed.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float in all four places. That needs a using for System.Globalization. The invariant culture matches the normalisation the code already does: after the replace, the dot is always meant as the decimal point. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not group separators, so a dot can never be taken as a thousands mark. I considered turning dots into commas and parsing with the current culture, but that only swaps which culture breaks. Switching to CurrentCulture with explicit styles would still tie the result to the machine. The output side, ToString() followed by the comma-to-dot replace, stays unchanged. For a plain double under a comma-decimal culture it already produces a dot, and the bug is only on input.

On edge cases: empty or whitespace-only text still goes out as "" because of the Trim check. Text like "abc" still fails TryParse and also goes out as "". Input that a user means with grouping, such as "1.000,5", becomes "1.000.5" after the replace. That now fails and is sent as empty, instead of being read as some large number. Negative values such as "-0,25" parse as expected. Whatever the masks on the two masked text boxes allow should probably be checked to confirm that masked-out characters or placeholder text do not reach the parser in an unexpected form.

A test should set the thread culture to de-DE and fill each of the four fields. It should check that "1,5" and "1.5" both yield "1.5" under the matching key, that "-0,25" yields "-0.25", and that "" and "abc" yield "". Running the same cases under en-US should give identical results, which fixes the culture independence in place.